During the startup probe sequence, a balance that does not recognise a query answers with a syntax error (ES) or a logical error (L), not a plain error. Today those replies do not advance the probe, so detection can stall or go wrong. Every refusal should advance the probe and leave that function marked unavailable, so the right panels appear.

The probe handling switches on the response status. From the comment, each probe advances on OK or Error alike, and only OK marks its function as available. Once the show-icon reply arrives, Initialize runs with deviceType still empty, so the Available flags decide the panels. A real balance refuses an unknown query with ES or L, and the kernel probably maps those to ResponseStatus.SyntaxError and ResponseStatus.LogicalError rather than Error. Those statuses never reach the Error branch, so the probe sequence probably does not advance on them.

The simplest fix is to add SyntaxError and LogicalError as extra case labels on the existing Error block. Then every kind of refusal takes the same path through the Status == InternalState.Undefined checks and leaves the Available flag unset. I prefer this to a separate branch, which would copy the probe logic. I still need to check whether other switches on ResponseStatus in this module or elsewhere need the same treatment. A test should feed ES and L replies at each probe step and check two things: the state moves on to the next probe, and that function stays unavailable.